The chat profanity filter wrongly blocks innocent messages. In lobby chat and in-game chat, any word that merely contains a listed term, such as "mustard", is rejected. Only whole listed words or phrases, matched regardless of case, should be blocked, so that ordinary conversation gets through.

Both filters do a plain substring check today. The lobby's ContainsBadWords strips every space from the message and from each censored entry, lowercases both, and calls Contains. Stripping spaces lets multi-word entries match, but it also creates false matches across word boundaries, and its own doc comment admits that innocent words get flagged. The in-game ContainsBadWords lowercases and calls Contains, so it has the same fragment problem.

I'll switch both to a case-insensitive regex that wraps the Regex.Escape'd term in lookarounds, (?<!\w) and (?!\w). That keeps phrase entries working when the spacing is exact, and escaping covers entries that contain regex metacharacters. The doc comment needs rewriting, and both files need System.Text.RegularExpressions. A simpler split-on-spaces approach would break multi-word entries and punctuation such as "moron," so I'm not using it. The lobby test should still block "you moron", and both tests should send "mustard" inside a sentence with a comma and check that it arrives intact.